The dorm gift test assumes the gun at index 1 on the current floor starts with zero favor. It asserts exactly 30000 favor and a displayed "3" after giving a cake. The test should instead check the favor gained from the gift, so it holds whatever the starting favor is.

Right now the test enters the dorm, gives the cake through the UI calls, and then compares the gun's favor to a fixed 30000. It also checks that the love item's faverText reads "3". The favor check only holds if `listCharacterCurrentFloor[1].gun.favor` starts at zero. That starting value comes from the loaded game data, so setup changes elsewhere in the scene scaffolding can probably move it and make the test fail for reasons unrelated to gifting.

My fix is to read the favor before playing the gift steps. I then assert favor + 30000 afterwards and derive the expected text as (favor + 30000) / 10000 with integer division, which matches how the old "3" relates to 30000. The check on cake.num staying at 1 stays as it is. The test should pin down that the cake adds exactly 30000 and that the display shows the favor in units of 10000. If the favor sits near a cap, the test would need another look.